In the dungeon room editor, a user can type a database name and press Load, leaving the search results on their NONE entry. Editing that database and pressing Save does not write it back to the file it came from in the Resources folder. The save path is built from whatever the search results dropdown has selected, and that is the NONE placeholder. Saving should write back to the loaded database's own file in Resources, so that edits to a database opened by typed name are not lost or misplaced.

SaveDatabase serializes the database. When the string is non-empty it writes it to a path formatted from Application.dataPath and the text of the option at dropdownSearchResults.value. That works when the user picked a result from the dropdown. LoadDatabase, however, can also load from the typed name in inputDatabaseName, reading it from the Resources folder. In that case the dropdown stays on its NONE entry at index 0, and the save goes to a path made from the NONE option's text, not to the database's file.

The fix is to branch on the dropdown value. When the value is above 0, I keep the selected option's text exactly as before. Otherwise I build "Resources/{typed name}.json" from inputDatabaseName.text, which mirrors where LoadDatabase read it. I prefer this to pushing the typed name into the dropdown options, because that would change how the search UI lists results. It also keeps the search-result path untouched. One gap remains: if the typed field is edited after loading, the save follows the new text. That probably matches user intent, and in any case the save path is taken straight from the field at save time. The comment above the write also needs updating to describe both sources of the path.

For the test, the shared RoomEditorWith helper should also fire onEndEdit with the typed name, the way a user finishing typing does, so the results settle on NONE as they would in use. Its summary then needs to mention this. A new test loads a room with North and South doors, toggles North off, saves, and reads EditorTestTyped.json back from Resources. It asserts a single room whose availableDoors is only South, and it deletes the file in a finally block.